The editor finds the sky entity by comparing its model file name exactly to "ENVITUBE.MDL". If the engine reports the name in different letter case, the sky is missed. Then it is not raised with the sky level, and a duplicate sky may get created. The sky should be recognised whatever the case of its file name.

The code walks the entity list with ENTITY.ent_next and checks str_for_entname() against "ENVITUBE.MDL" using plain Equals, which is ordinal and case-sensitive. The check appears in two places here. One raises the sky's z by skyLevel. The other sets checkForSky and keeps skyEntity, so an existing sky is reused instead of a new one being made. If the returned name is, for example, lowercase, both checks fail: the sky stays at the wrong height and a second one is added. The matching code in another file lowers z by skyLevel and has the same flaw.

I'll pass StringComparison.OrdinalIgnoreCase at each comparison rather than upper-casing the name first. That keeps the culture-independent ordinal semantics and avoids allocating a string. All three sites must change together, or raising and lowering the sky would disagree. A test should load a map whose sky model name differs in case and check that only one sky exists and that it moves by skyLevel.